The text helper shared by the inventory and storage panels has a boolean argument called `header`, and its meaning is backwards from its name. In the storage panel, the actual heading passes `header: false`, while the small hint line and the "Packning" subheading pass `header: true`. What the flag really chooses is whether the text is drawn muted. Callers should be able to name that meaning directly, so that the call sites read correctly. The panel must look exactly as it does now.

In StoragePanel, every label comes from InventoryPanel.Text(text, size, header: …). The pattern of the calls gives the flag away. The big heading passes false and then gets its own font and a gold colour override. The item name label inside a slot passes false, and so does the stack count. The hint "klicka för att lägga i eller ta ut · E stänger" and the "Packning" subheading pass true. So the flag is not about headings. It probably switches the label to a dimmer, secondary colour. The name led me to read the heading call as a bug, and it will mislead the next reader the same way.

The cleanest fix is to rename the parameter on InventoryPanel.Text to `dim` and keep the behaviour exactly as it is. I considered inverting the flag so that "header" became true for the real heading. That would change what each call site means and would risk flipping colours. I also considered leaving the name and adding a comment, but that does nothing for the call sites, where the confusion is. Every caller already uses the named-argument form, so a rename turns any missed call site into a compile error rather than a silent change.

In this file, the five call sites change mechanically: true stays true and false stays false. InventoryPanel itself, and any other panel that calls Text, still need a look and the same rename. There is no logic to test beyond the project compiling. A quick look in game should confirm that the storage heading, the hint, the bag subheading, and the slot labels and counts keep their current colours.